The test suite is being pruned of tests that are no longer wanted. In this fixture, that means the math-expression test, which checks degree-based trig, decimal-place rounding and Floor mode. Once it goes, the file should still compile cleanly, with no namespace imports it no longer uses. Every remaining test should keep passing unchanged.

The fixture holds a test, ParserComputesMathExpressionsInDegrees. It builds a ColumnData with column values "2.5" and "3" and a MathExpression from an inline XElement. The expression is "[A]*[B]/7 + sin(30)" with DecimalPlaces set to 2, and the test expects "1.57" in the third column. It then sets Mode to "Floor" on the Expression element and expects "1". The keys are 'a' and 'B' while the column names are "A", "b" and "c", so the test also quietly pins case-insensitive name matching. Its removal fits the same pruning happening in other test files, where loosely related tests are being dropped. I am only removing the test; MathExpression itself is untouched.

The test is the only user of XElement in this file, so the System.Xml.Linq import becomes dead and should go with it. The other imports stay, because the remaining tests still use ListViewItem, Linq and Reflection. Before deleting, I should check whether another test covers degree trig, the Floor mode and case-insensitive keys. If not, that behaviour loses its guard. The check afterwards is simple: the test project builds and the remaining tests still pass.